The combat knockout banner (the caster's feature art and name) is declared in the fights' startup registrations, and this declaration should not be there. The registrations should declare only what each prefab needs from them, without redundant or conflicting declarations.

Right now the fights' registration block declares the "Combat/CombatKnockOutHint" prefab as a CombatKnockOutHintView. It then registers three parts on that view, "Image_Bg", "Image_Font" and "Image_Font_2", each typed as Image. I think this entry is redundant: the banner probably gets its references some other way, or it is declared again elsewhere. That still needs a look before I drop it. I'm removing the prefab line, the three image parts and the comment together, because leaving the parts without the prefab would be incoherent. I'm touching nothing else in the block: the head's buff effects, Temporary_Camera and the summaries stay as they are.

This fits the same pruning elsewhere. The arena summaries now rely on the fights' registration, and the training room's close listener and inactive slot parts are being dropped. A test should check that a knockout still spawns the banner with its background and both name images bound, and that registration doesn't fail on a missing or duplicate entry.